In the group-bet handling for the JJ game and the LC "R3" group case, the local variables carry throwaway names like temp_group_class, temp_group_class2, cnct, cnct2 and temp_class. Someone reading these branches can't tell what each one holds: the group button component, its list of connected button names, or the individual seat button being updated. Please give these locals descriptive names so both branches are easier to follow and maintain. Behaviour must not change at all: same bet counts, same chip history, same child bet values, same dictionary updates.

Both branches have the same shape. The JJ branch first calls ValidateMultiBet and clears seat. It then looks up the GroupButtonJJ on the object called name and records gameController.curChip in its chipValueHistory. It bumps GroupbetCount and loops over ConnectButtons. For each connected name it finds the ButtonJJ, bumps its groupBetCount and adds name to its parentName. It then increments a slot of the group's childBetValue, chosen by one character of the button's name: the first character when the group's row flag is set, the second otherwise. The LC branch does the same with GroupBtnLC and ButtonLC12. It adds curChip instead of gameController.curChip and also sets lastbetGroup to row. It then picks the slot from lastbetGroup, and finds the group again by the last entry in parentName.

Nothing here is broken. The problem is purely readability. temp_group_class and temp_group_class2 only differ by a suffix. cnct is an abbreviation. temp_class hides that it is the per-seat button. I'll use groupButtonJJ and groupButtonLC for the group components, connectButtonsJJ and connectButtonsLC for the arrays, and seatButton for the loop's button in both branches. The suffixes match the component types, which keeps the two group-level names distinct. The loop-scoped seatButton can be reused because each declaration lives inside its own loop body.

I did consider going further. The code repeats GameObject.Find(name).GetComponent<GroupButtonJJ>() inside the loop even though the same component already sits in a local. In the LC branch it re-finds the group through parentName[Count - 1], which is the name just added. Replacing those with the local would be tidier. But that changes which lookups run, and it would stop being a pure rename, so I'm leaving them as they are. The same goes for the unused-looking seat = null and the s/s2 loop strings, which are later used as keys in seatBetDict. The task is to rename only, so any restructuring belongs in a separate change where it can be checked on its own terms.

For scoping, I need to make sure the new names don't collide with anything else declared in the same switch section or the enclosing method. C# rejects a local that shadows another local in an enclosing scope. Since these cases sit in a larger switch, I'll check the rest of the method for existing groupButtonJJ, groupButtonLC, connectButtons* or seatButton declarations before settling on them. Every use inside the loops, including the name.Substring(0, 1) and Substring(1, 1) index lookups and the lastbetGroup check, has to move to the new identifiers consistently. The compiler will flag any I miss. No other file should need touching, since these are method locals.

Edge cases are exactly as before. If GameObject.Find returns null, or a button name has fewer than two characters, the behaviour is the same as it was, because no expressions change.

For verification, a test should place a group bet in each game type and assert the results. GroupbetCount should go up by one. chipValueHistory should gain the current chip. Each connected button's groupBetCount should rise and its parentName should end with the group's name. The right childBetValue index should increment for both row and column groups. For LC, lastbetGroup should equal row. The seatBetDict entries should match what the code produced before the rename.